The active-transaction accessors in the RenroTra bridge use an odd underscore-prefixed, field-like naming (`_activeTrxGet` / `_activeTrxSet`). This clashes with the class's method naming and makes call sites read like field access. They should be renamed consistently across all partial files so the code is easier to read and maintain, with behavior unchanged.

The handle of the open receipt lives in `_activeTrxBits`. It is read through `_activeTrxGet`, an `Interlocked.Read`, and written through `_activeTrxSet`, an `Interlocked.Exchange`. The cancel path snapshots it from another thread, so the atomic access must stay. Only the names are the problem. The leading underscore marks fields elsewhere in the class, like `_payInProgress` and `_hInt`. Here it sits on methods, which invites confusion. I'll rename them to `ActiveTrx()` and `SetActiveTrx(ulong)` and keep the bodies identical.

This is purely a rename, so every call site has to move at once, or the build breaks. The void-sale flow sets the handle before the work and restores it in `finally` depending on `_payClosedOk`. The session-start path sets it too. The item-add, close, FailAndVoid, pay and status/cancel code in the other partials also need updating. I should grep for any remaining old names. No new test is needed beyond a clean compile and the existing pay/cancel flows behaving as before.